The project folder views show the wrong folders at the top level. When no folder is selected, the contents listing shows only folders whose parent id is 0. Top-level folders stored with no parent at all are left out. The project folder tree is also wrong: whether the virtual linked-service folder appears depends on who loaded the tree first, not on the current call or user. It can show up for users without the linked app, or vanish for users who have it. Both problems should go, so each user sees every top-level folder and their own correct tree.

Two things in this class need fixing. In the folder contents method, the sub-folder list is filtered with `f.ParentFolderId == (folderId ?? 0)`. With no folderId, only folders whose parent id is exactly 0 count as top level. `ParentFolderId` is nullable, and the tree-building loop below already tests it against null. So folders stored with a null parent are treated as roots there but left out of this listing. I want the no-folderId case to accept both null and 0. When a folderId is given, I still match it exactly. I'm keeping 0 because some rows probably still use it. The comment above the parent lookup needs rewording to match.

The bigger problem is in `GetFolderTreeForProject`. The cache key is built from organisationId, projectId and includeInvoicesFolder only. Inside the factory, the code reads the security matrix and the current user's organisation record. If the security matrix allows the BullClip folder, the user has the BullClip app and `includeVirtualFolders` is set, it appends the virtual folder with Id -99. That folder then sits in the cached list for that key. Whatever the first caller's user and flag were decides what everyone gets until the short cache expires. Adding the user and the flag to the key would stop the leak, but it would break the cache up per user. It would also still store a folder that is never in the database.

So the cache will hold only what `db.Folders.GetFolderTreeForProject` returns. After the lookup I take a copy with `ToList()`. If `includeVirtualFolders` is true, I do the security-matrix and user checks per call and add the -99 folder to the copy only. The cached list itself is never changed. The display-path loop and the final ordering then work on the copy. A side effect I like: when virtual folders aren't asked for, the matrix and user lookups are skipped. The comment about the -99 folder also needs to say it goes on a copy, not into the cache.

One edge case still needs a look. `ToList()` is a shallow copy. The loop that sets `DisplayPath` and `Levels` still writes to Folder objects that are shared with the cache. That was already the case before, and these values come from the tree alone, so I'm not changing it here. Also, the -99 folder now goes through that loop on every call. Its parent id and display path need to produce the same result as before.

Tests should pin down a few things. First, two calls with the same organisation, project and invoice flag: one with BullClip access and virtual folders on, one without. The first must contain the -99 folder and the second must not, in either call order. Second, repeated calls must not add a second -99 entry. Third, the contents listing with no folderId must return folders whose parent is null as well as those whose parent is 0, sorted by name.